The purchase-return form has no way to show the serial numbers recorded against a single return line. When a serial-tracked item is being returned, the user should be able to see that line's serials in the serial grid, so the quantities can be checked against the actual units.

Serials for return lines live in TRETURBELIC, tied to their line through RECNUM_BARANG. The serial grid, GridControl1, has nothing that fills it for a chosen line. CekQtyT1 already treats the count of a serial-tracked line's serials in TRETURBELIC as its true QTY, so the user needs to see exactly those rows. I'll add a public RefreshGridSN that takes the line's RECNUM. It selects the matching TRETURBELIC rows ordered by RECNUM, fills dt2Trading through da2Trading, and binds the result to GridControl1.

I'll attach a MySqlCommandBuilder to the adapter, which probably lets the grid write edits back the same way the main grid does. The key goes in as a parameter, not concatenated, to match the other queries. Errors get a MsgBox, like the existing routines.

A line with no serials should simply give an empty grid. Whatever calls this on line focus change still needs a look. A test should check that only the chosen line's serials appear, in RECNUM order.